The main form's partial class is hard to read and maintain. It declares a long run of private fields, mostly objects, rectangles, image options and integer counters, that give no clue to their purpose, and it calls helpers with opaque short names to check content metrics and to dispose bitmaps. It also still contains an async work-item entry point that nothing should rely on any more. Please tidy this part of the form: drop the unneeded declarations and dead code, and use descriptive helper names consistent with the rest of the form, without changing docking, tiling or cache behaviour.

This part of MainForm opens with about thirty private fields such as cachedDocument2, lastSource, pendingKey, lastBounds, floatingWindow, dockGripWidth, autoHidePane, documentPane, captionCache and iconCache. GetTileDescriptor checks content through yjt. The cache cleanup passes an entry's WorkBitmap to yge and then sets WorkBitmap to null so a second call does nothing. At the end, ProcessWorkItem builds a ProcessStateMachine from zcn(), sets its Owner and workItem, sets State to -1 and starts it. The sibling partial files are moving to readable helper names, with HasMetrics for the metrics check and DisposeObject for disposal, so this file should match them.

I'll rename yjt to HasMetrics in GetTileDescriptor and route the WorkBitmap disposal through DisposeObject. Disposal must stay guarded by the null checks on entry and WorkBitmap, and the field must still be cleared afterwards so repeated cleanup is harmless. I'm not introducing a separate disposal helper per resource type, because the other partials already funnel brushes, pens, buttons and frame sources through DisposeObject. I'll delete the field block and ProcessWorkItem here.

The risky part is what else still depends on the removed items. captionCache is still read and assigned right beside ShutdownWorker, so it has to stay declared in another part of the partial class. I'll check that, and also look for any other removed field that is still in use. ProcessWorkItem needs a search for callers, and ProcessStateMachine and zcn may become unused, which needs a look. A successful build is the main test. Beyond that, a test should show that tile descriptors still return null for content without metrics, and that running the cache cleanup twice disposes the WorkBitmap only once.